Saving coins wipes out everything else in the save file. After Currency.Save runs, the equipped skin and any other stored progress are lost, so the next load of Main falls back to defaults. Saving coins should update only the coin count and keep the rest of the saved data.

Right now Save calls File.Create on the persistent save path. That truncates the file. It then builds a brand-new SaveData and sets only coin before serializing it. Any field another system wrote, such as skin, comes back as its default after a coin save. The fix is read-modify-write. I open the file with OpenOrCreate, and if it already has content I deserialize the existing SaveData, change coin, rewind to position 0 and serialize over it. I prefer this to each system keeping its own file, because SaveData already holds all the fields in one place.

An empty or missing file has length 0, so I fall back to a new SaveData instead of trying to deserialize nothing. I give the formatter a SaveDataBinder so it resolves the SaveData type on the way back in. The formatter probably needs this because the file may have been written from another assembly, as the test does. The test should write a SaveData with skin = 1, call Currency.currency.Save, reload Main, and check that PurchaseSkin.equippedSkin is 1.